Two PvE battle tests each drive the match with their own loop of red-row swaps. The loops differ in iteration cap and in which result popup ends them: one watches only the PvE result popup, the other only the win popup. When the other popup opens first, the loop keeps swapping into the result screen. Both tests should stop swapping as soon as either result popup appears, and the cap should be the same for both.

Right now the stage-14 test loops up to 20 times calling SwapRow with 'R' and stops only when ResultPvEPopup.IsOpen is true. The stage-19 test loops up to 15 times and stops only on ResultWinPopup.IsOpen. Each loop is blind to the other popup. If the match ends in the other way, the loop goes on pushing swaps at a board that is no longer in play, and the failure then shows up far from its cause. The first helper in the file already waits on ResultPvEPopup, ResultWinPopup or PlayStage.UserSwapable, so the file already treats either popup as the end of a match.

I'll add a small static helper, SwapUntilResult(boot, stage), that swaps red rows until either popup is open or 20 swaps have run. Both tests will call it. I'm raising the duel test's cap from 15 to 20. That only gives it more room and changes nothing once a popup opens. I'm keeping each test's own assertion on which popup opened, so the helper sets only when to stop, and the tests still pin down the outcome: the PvE popup and opponent HP below 500 for stage 14, the win popup and zero opponent HP for stage 19. Folding the assertion into the helper would hide which result each stage expects.